Alerts for hardware readings never fire. The app reads the sensors once a second, but nothing compares those readings against the notification limits set in the settings. Readings that go outside their limits should be recorded as notifications, so users learn when temperatures, loads or fan speeds are out of range.

At startup the server loads the basic notification settings through ComputerDataHub.InternalGetNotificationSettings, and UpdateLoop only calls _computer.Update() each second. The notification record class now has SetAlertLimits and CheckNotifications. These take the settings' switches and limits and write entries for readings that leave them. They are never invoked, though, so the settings load and nothing acts on them. I will hand BasicNotificaionSettings to _notificationProcess.SetAlertLimits right after the settings load. Then, inside the update loop's try block, I will call CheckNotifications with _computer._aComputer after each Update.

The update thread starts before the notification controller is created, so early ticks can see _notificationProcess as null. I will use a null-conditional call rather than reorder the startup code, and note this in the summary comment. Any exception from a check lands in the loop's existing catch, like errors from Update. The limits are static and shared, so instances created later use them too. A test should show that an out-of-limit reading adds one entry, and that setting the same limits again does not re-report a reading that stays out.